The test session can press, hold and tap, but it cannot drag. The drag-to-steer wheel reacts only to a finger that moves across it, so neither scripts nor tests can exercise it. I want a script command and a public call that press at one screen point, slide to another over a given time, then let go.

Today Session offers taps and holds but no drag. Hold calls Host.Press once at a fixed point, runs Host.RunSeconds, then releases and runs one more frame. A drag-based steering wheel reads how the pointer moves between frames. A press that never moves gives it nothing to turn by, so the wheel test on the collecting race has no way to drive it. I'll add a Drag(from, to, seconds) method and a "drag" command word that takes two points and a duration, parsed with Number like the other commands.

Rather than pressing once and then jumping, I'll split the time into frames using Host.Step, with at least one frame so a zero duration still works. On each frame I'll press again at a point interpolated between from and to, from i = 0 through i = frames. The pointer therefore starts exactly at from and sits exactly at to for the last frame before the release, ending with the same release-and-one-frame as Hold. A test should show that dragging across the wheel while moving turns the heading, and that the wheel angle returns to about zero a second after release.